The application shows the wrong text and builds the wrong data from its encoded string literals. The main window's title, its name and its icon are wrong, and the icon falls back to the default. The data folder, backup, settings, install and log paths are not built on the user's APPDATA folder. The build number, product code, config level, config count and product GUID either come out wrong or fail to parse, which breaks type initialisation of ProductInfo. Each literal should decode, with the key already used at its call site, to the intended value, so the window and the product facts are correct again.

Every user-visible string in MainForm's designer setup and in ProductInfo comes from Module.DecodeString(literal, key). The key is local to each call site: 10 for AppDataRoot, 5 and 6 for the two derived path properties, and whatever key the ProductInfo constructor and InitializeComponent hold. Those keys match the rest of the code. The literals passed with them do not. They look like runs of nearly identical characters, one repeated sequence for many different values, so they probably do not decode to anything meaningful under these keys. I treat the literals as opaque. The fix is to supply correct ones, not to read the current ones.

The failures depend on how each value is used. For the window, a wrong Name or Text is cosmetic. A wrong resource name passed to componentResourceManager.GetObject returns null, so the cast to Icon gives null and the form shows the framework's default icon instead of the one in the form's resources. In ProductInfo, a wrong variable name passed to Environment.GetEnvironmentVariable returns null, so AppDataRoot degrades to only the suffix, and every path built on it (BackupPath, SettingsPath, InstallPath, LogPath) becomes relative. The constructor is the harsher case. int.Parse, Convert.ToInt32 and new Guid throw when the decoded text is not numeric or not a well-formed GUID. An exception there surfaces as a TypeInitializationException on the first touch of ProductInfo, which probably takes down the form too if it reads ProductInfo colours.

Two other approaches suggest themselves. One is to drop DecodeString and write plain literals. The other is to change the keys. I do neither. Every other string in the file apart from constants such as MajorVersion goes through DecodeString with a per-site key, and keeping that shape leaves the calls as they are. So I keep each call and each key and re-encode only the literal argument, so that decoding with the existing key yields the intended text. Lengths change with the content. The build number digits and config values become single characters, and the GUID literal becomes a full-length string. Some of the new literals contain characters that need \u escapes to stay legal and readable in source, which is fine.

There are edge cases. BuildNumber combines three separate parses, multiplying the first by 100 and the second by 10, so each of those literals must decode to exactly one digit or the arithmetic is off. LogPath is built on InstallPath, and InstallPath on AppDataRoot, so the separators have to appear exactly once at each join. Otherwise the paths pick up doubled or missing backslashes. The GUID text has to be in a format the Guid constructor accepts. The icon name has to match the key actually stored in the form's resources.

Nothing else in the file needs to change. The constants such as MajorVersion stay as they are. The startup code applies an assembly attribute that takes ProductInfo.ProductName and then runs MainForm, so it depends on both classes working. I still need to check that ProductName agrees with the product code and the folder name.

A test should pin every decoded value at a user-visible boundary rather than the literals. For the window, that means form.Text and form.Name, and a pixel check on form.Icon that tells the blank resource icon apart from the opaque default, plus the colours ProductInfo supplies. For ProductInfo, it means BuildNumber, AuxText, ProductCode, ConfigLevel, ConfigCount and ProductGuid. For the paths, it means AppDataRoot built from the APPDATA variable, and each derived path compared exactly against that root, so separator mistakes show up.